Pausing mid-flight currently doesn't freeze the game clocks. In Race mode the elapsed timer keeps counting, and in Time Attack the remaining time keeps draining while the pause menu is open. The clocks should hold exactly where they were and resume from there, even across repeated pause/resume cycles. Also, screenshots taken with right-click should be saved to a relative path rather than a hard-coded drive letter.

The job tests for Race and Time Attack start a flight, wait a second, and then only answer questions. Nothing checks what happens to MainSpriteHandlerScript's timeVarRace or timeAttackVar while the game is paused. Pausing twice for five seconds each makes any leak obvious. I read the clock, run PauseButton, "wait 5", Resume twice, then step 0.02 seconds. Race must land in [clock, clock + 0.2] and Time Attack in [left - 0.2, left]. The bounds are one-sided because the clock has to move the right way, or stand still, but not by the ten seconds spent paused. The slack covers the resume frame and the short trailing wait. Two cycles matter because a fix that only handles the first pause, or that saves a pause timestamp once, would still drift on the second.

The screenshot test expects "screenshot: E:/Screenshot1.png", which is tied to one machine's drive. I'm changing the expectation to the bare "Screenshot1.png" and "Screenshot2.png", which means the capture code elsewhere has to stop prefixing E:/. The timer fix itself lives in the sprite/pause handling, which I still need to look at. It probably has to stop accumulating, or freeze the deadline, while the pause state is active.